When a new device logs in as a guest and the server reports no account (a non-zero flag), the login screen registers a character with a random name straight away. The player never gets to pick a name. Instead, a new player should see the name entry screen, prefilled with a random name that they can change or redraw. Confirming it should register the account, play the first picture and then go to town.

In OnLoginSuccessTownServer, any flag other than 0 currently sets _isRegister and calls LoginModel.Ins.RequestRegisterGameServer with GeneralUtils.RandomPlayerName() and 9001. The server then answers with another loginSuccess_TownServer carrying flag 0, and the flag-0 branch uses _isRegister to run the first-time gameplay before Town. The register panel already exists as ModuleType.REGISTER_PANEL. It has a name field, a random-name button and a confirm button, and it registers on its own. So the login screen should only open it with PixelRoot.GetInstance().ActivePanel(REGISTER_PANEL) and leave both the naming and the request to the panel. If the login screen still sent the request, two registrations would race, or the random name would win over the typed one.

The name entry hides the login screen and its listener while it registers, and it takes the next login itself. That means nothing in LoginPanel sets _isRegister anymore. I'm keeping the field and its flag-0 handling, but its comment should say nothing sets it now. The class summary and the branch comment also need updating. Tests have to pin down the new behavior. A guest login from a new device should stop at flag 1 with the name entry open and a NameConfig-based name in the field. A blank name must not be sent, and a long name must be cut to 14 characters. After confirming, the flags should read 1 then 0, the account should carry the typed name with CharId 9001, and the first picture should play before Town. The tutorial and painting tests need to confirm the name on this screen now, probably through a shared helper.